The teacher corner button no longer builds against the current dock and view enumerations, because it still refers to a top-right dock value and a Home view that use outdated names. It should compile again, dock top-right, and hide when the student view is entered.

Right now the constructor sets RequiredClicks to 1, sets StartingDock to CornerDock.TopRight, sets the teacher image and calls Reset. The view-changed handler hides the button only when the new view is ActivityCenterViewType.Home, and no branch makes it visible again. The other files that handle view changes are being moved to ActivityCenterViewType.StudentView, and the dock values are moving to the ...Corner names such as TopRightCorner and BottomLeftCorner. So I am updating this control the same way: top-right corner docking, hiding on StudentView. The application window also sets m_teacherButton.StartingDock to TopRightCorner after construction, so both agree.

I am keeping the structure as it is: one hide branch, with no else. The comment that mentions the Home view probably needs a look so it describes the new check. A test should confirm that raising a StudentView change sets Visibility to Hidden and that StartingDock is TopRightCorner after Reset.